The test routine pages log through different static helpers. One uses SessionLogging.Log, others use LogHelper.Log or AppLogger.Log. They also carry many using directives they no longer need, and that leaves names like Node and Parameter ambiguous. Each page should log through the logger its service factory already provides, and each should compile cleanly without the stale namespace imports.

Right now the ServiceTripPage builds its ParameterMonitoring with SessionLogging.Log. Sibling pages do the same job with LogHelper.Log or AppLogger.Log. Because of this, logging depends on whichever static helper a page happens to reference, not on the serviceFactory the page already holds. I want every routine page to pass serviceFactory.Log into the Torronix scheduler objects (ParameterMonitoring, RoutineWithMonitoring, ParameterReader) and to use it for error logging as well. I'd rather not add yet another static wrapper. The factory is already injected, so going through it keeps one logging source and lets the static helpers be retired later. I still need to confirm that serviceFactory.Log has the type these constructors expect.

Removing the stale imports (the BeldaRen.DataBase namespaces, BeldaRen.Interface, the Infrastructure.Exceptions namespace) can expose or change name clashes. Node exists in more than one imported namespace, so I'll pin it with a namespace-scoped alias to Torronix.Apis.Domain.Products.Node. On pages that also read parameters, Parameter gets the same treatment. The other routine pages need the same sweep. A build is the main check, plus a run confirming that monitoring still logs through the factory's logger.